The history-trend print refers to additional-error-status members AdjustmentMade and NoAdjustmentRequired. The other print forms use different names for the same statuses. The ADJUST and DO NOT ADJUST texts should print from one agreed set of status names. This keeps every form consistent and building.

Right now the history-trend variable code checks CLB_ADDITIONALERRORSTATUSCODE for Nothing. It then casts the code to ValtaRa.Constants.AdditionalErrorStatuses and selects on AdjustmentMade and NoAdjustmentRequired. The matching branches add the "adjust_text" and "do_not_adjust_text" strings. Any other set code adds an empty text variable. The labels form uses ADJUST and DONOTADJUST, and the fields path uses ADJUST and DO_NOT_ADJUST. So the enum is named three different ways. The members are probably being renamed to PassedAdjust and PassedDoNotAdjust everywhere.

I'll only swap the two Case labels. The Nothing check, the CType cast, the empty-text Case Else and the language keys all stay as they are. I could leave aliases in the enum instead, but that keeps the naming drift alive. A test should pin down three things: the PassedAdjust code gives "ADJUST", the PassedDoNotAdjust code gives "DO NOT ADJUST", and any other set code gives empty text.